In the item thumbnail code, the local holding the freshly instantiated item model is called `instantiate`. That reads like a verb and hides what the value is. It should carry a descriptive name so the thumbnail setup is easier to read, with no change in behaviour.

GenerateThumbnail calls ItemId.InstantiateModel and stores the result in a local named `instantiate`. It then sets that node's Position from the item type's ThumbnailPositionOffset scaled by ThumbnailScale, gives it a uniform Scale of ThumbnailScale, passes ThumbnailSwivelAnglesDegrees to the swivel callback, and returns the node. The name describes the call rather than the object, so a reader has to look back to see that this is the item's 3D model. Renaming it to `model` states what it is. This fits the wider cleanup of vague locals elsewhere, such as `uselessVar` becoming `itemWithScope`, and `position` becoming `cameraInfo`.

The change is a rename only. The position math, the scaling, the swivel callback and the returned node all stay exactly as they are. The variable is local, so no callers need to change, and nothing new needs testing. Existing behaviour should hold, and a successful compile covers it.